The DoDebug methods across the Ifc2x3 and Ifc4 entity classes give the local flag that controls comma separation inside printed lists a different throwaway name in each class: attr, tf, t, f, nl, f2. That makes the shared list-printing pattern hard to read and search for. These flags should have one consistent, self-explanatory name, and the debug output should stay exactly the same.

In each DoDebug, a local bool starts as true and is passed by ref to DebugIfcId or IfcType.DebugType for every element of a list. DebugListOpen is called with ds.firstAttrib and decides whether the list's opening is printed at all, and the closing parenthesis is written only in that case. Where a class prints several lists, as with WorkingTimes and ExceptionTimes here, the same flag is set back to true before each list. The name attr is the worst of them, because it suggests the attribute-level flag ds.firstAttrib, when it actually tracks the first item inside a list. I'm naming it firstItem everywhere, which also matches the existing comments about the first id being printed without a leading comma.

This is a rename only, so initial values, resets and call order stay as they are. Pulling the loop into a helper would reduce the duplication, but it would also touch element-type handling. I'll also update any doc comment that mentions the old flag name. A snapshot of the debug output for an entity with two lists, one of them empty or unset, should come out unchanged.